Uploaded assignment files are named in two places, the student upload and the teacher upload. Each builds the name and rejects a bad content type with its own copy of the same code. The naming rule, {id}.{ext} for the first file and {id}-{i}.{ext} after that, should live in one place, so the two cannot drift apart and break how uploaded files are found later.

Today this action gets the extension from AttachmentExtension.FromContentType. It throws HttpException 400 "Invalid content type" when that comes back empty. Then it concatenates stuid, "-" + i for every file after the first, and the extension. The teacher upload path repeats this almost word for word with teacherID. The format matters because Student/GetFile finds the first file by {id}.*, so a tweak in only one copy would quietly break that lookup.

I'll add a FileName(userID, i, contentType) helper next to FromContentType in AttachmentExtension. It keeps the 400 throw and the same name format, and both controllers call it. The helper takes an int userID, so stuid probably needs checking to be an int. The folder path and SaveAs stay as they are. A test should pin down three things: index 0 gives "{id}.{ext}", index 1 gives "{id}-1.{ext}", and a content type with no allowed extension gives the 400.